The native-bridge callback code is cluttered with casts that do nothing. Every deleting destructor casts `flags` to int before testing bit 0 and casts the pointer to `void*` before `delete`. The share-status callbacks cast the window handle before wrapping it in an IntPtr. The log-upload callbacks go further: they type the holder pointer as `LogUploadClientCallback*` and then recast it to `LogUploadClientCallbackHolder*` at every use, which misstates what the pointer refers to. I want this code to read plainly and say what each pointer really is, with behaviour left exactly as it is now.

Right now each deleting destructor runs the type-specific `_destruct` and then frees the storage only when `(int) flags % 2 != 0`. The pointer goes to `delete` as `(void*) self`, and the function returns `(void*) self`. `ConferenceShareStatusCallback_onAddShare` and `onRemoveShare` wrap the handle with `new IntPtr((void*) windowHandle)`. The three `LogUploadClientCallback` handlers compute the address 4 bytes into `self` and store it in a local called `request` typed as `LogUploadClientCallback*`. They then cast that local to `LogUploadClientCallbackHolder*` for both the target null check and the get call.

Most of this is noise, but the log-upload part hides a real misstatement. The comment already admits the pointer is "only used as a LogUploadClientCallbackHolder". So I'll declare the local as `LogUploadClientCallbackHolder* holder` and cast once, at the point where the offset is computed. The later calls then need no casts, and the type says what sits at `self + 4`. It is the same address, the same check and the same dispatch. Only the declared type and the name change.

For the deleting destructors I'll drop the `(int)` and test the uint directly. Because the cast binds tighter than `%`, the old test was `((int)flags) % 2 != 0`. For an odd value with the top bit set, that remainder is -1 rather than 1. It is still non-zero, though, so it is true in the same cases as `flags % 2 != 0` on the unsigned value. Bit 0 decides both, so 1 still frees and 0 still does not. The `(void*)` on the argument to `delete` can go too, because C# converts any pointer type to `void*` implicitly. I'll leave the `return (void*) self;` lines alone and keep this to the conditional and the call.

The IntPtr change needs one check first. Dropping the `(void*)` keeps the same constructor only if `windowHandle` is declared as a pointer type. If it were an integer, overload resolution would quietly pick a different IntPtr constructor. I'll confirm the parameter's declared type before relying on the implicit conversion.

Other code follows the same pattern. The managed wrapper that tears down `m_VCSessionListener`, `m_VCContactChangedListener` and `m_VCMessageHandler` calls `Module1.delete((void*)pv)`, and that can become `Module1.delete(pv)` for the same reason. Its unhandled-exception and thread-exception handlers call `.ToString()` on `Environment.StackTrace`, which is already a string, so that call can go. Both edits belong in the same pass so the code stays consistent. There are probably more `delete((void*) …)` call sites elsewhere in this module that are worth a search, but I won't widen the change without checking each one.

A test should pin down that nothing moved. For each deleting destructor, flags 0 must leave the memory owned by the caller, flags 1 must free it, and both must return the original address. For the log-upload callbacks, `onCanceled`, `onFinished` and `onProgress` must be a no-op when no callback is attached. With a callback attached they must reach it, and `onProgress` must pass `progress` and `total` through unchanged. For the share callbacks, the IntPtr that reaches `onAddShare`/`onRemoveShare` should equal the native handle value.